Many methods in the main viewer form end with `GC.KeepAlive(this)`, including both exits of the cursor-window and annotation-window toggles, the concatenation and CSV routines, the help and option dialogs, geometry saving, `Dispose`, and the cursor picture box paint code. The calls change nothing: the form stays reachable for as long as it is open and is handling these actions. They make the code harder to read and suggest a lifetime problem that does not exist. They should go, and every user-visible behaviour of these actions should stay exactly as it is.

Across the form, instance methods finish with `GC.KeepAlive(this)`, and early-return branches repeat the call just before `return`. This happens on both paths of the `FormCurseurYOuvert == 1` toggle, which either closes `Form_CurseurY` or creates and shows a new `FormCurseurY`. The annotation toggle around `FormAnnot` does the same. So do the concatenation methods, the routine that saves `V3`/`V4` through `Module1.SAUVE_CLE`, `ouvre_OptionCSV`, geometry saving, `APPEL_HELP`, the CSV folder export, the two export launchers that call `LANCE_CALCUL`, the font-change method after its try/catch, the `Dispose` override after `components.Dispose()`, and the branch of the cursor paint code that draws `BitmapCurseur` and `BitmapCurseury`.

`GC.KeepAlive` only matters when an object could become unreachable while native code or a finalizer still depends on it, usually because a handle or pointer was taken from it earlier in the method. None of these methods does that with `this`. Each one except `Dispose` is an instance method running on a live, visible form. These are event-driven actions and paint code, so the form is almost certainly still open, and open WinForms forms are rooted by the framework. Even where a method touches native memory, as the `unsafe` members nearby probably do, the `KeepAlive(this)` lines in those methods come only as the last statement. Elsewhere they sit in plain UI code where nothing is pinned. The calls do no work, and they make a reader look for a lifetime hazard that is not there.

I could comment each call or keep only a few "just in case", but a call that does nothing has no safe subset to keep. Leaving some would still mislead. I also won't add `try/finally` or move the calls to another spot, because there is nothing to protect. The cleanest result is to delete every such call in the form and leave the surrounding statements exactly as they are.

The early-return branches need care. In the two toggles, the `if` block must still call `Close()` on the child form and then `return`, so removing the line between them must not merge or reorder the branches. In the font method the call follows the catch block. Removing it must leave the try/catch structure intact, so an error still reaches `MessageBox.Show` with the "VIEW" caption. In `Dispose(bool)` the call came after the `components` cleanup. I expect the rest of that override, probably including the base call, to stay unchanged, and I will check it. In the paint branch, the two `DrawImage` calls stay in the same order, so the cursor overlay still draws the same way.

Nothing outside this form should depend on these calls, because `GC.KeepAlive` has no observable effect. I still need to search the rest of the project for similar `KeepAlive(this)` clutter and decide whether it belongs in the same cleanup. I also need to confirm that the `System` import is still used elsewhere in the file, so no warning about an unused import appears.

Tests should pin down the behaviour, since the calls never had any. Opening the cursor window and then toggling it again should close it, and the picture-box cursor should become `Cursors.Hand` while the window is open. The same open/close cycle for the annotation form should give `Cursors.Cross`. Concatenation should still produce the renamed output file. The help and CSV-option dialogs should still open modally. Geometry should still be saved with the current `Size`. The CSV folder export should still show its completion message. Disposing the form should release `components` without error. A smoke test that opens a file and forces repaints of `pictureBoxCurs` confirms the overlay still draws.